The bookmark's shine loop never stops. Showing the bookmark again starts another endless shine on top of the old one, and hiding it leaves the shine running. The shine should stop when the bookmark is hidden or shown again, but keep running during a drag.

Today AnimateShineLoop builds a DOTween sequence with SetLoops(-1), plays it, and keeps no reference to it. Nothing can kill it. The code that starts the show (probably Show) disables shine and calls mainAnimations.Reset(), then adds entries to childAnimations, but it never clears childAnimations first. So each new show can stack another infinite shine sequence on the same target, and tweens from an earlier run are still live.

I store the shine sequence in childAnimations and call childAnimations.Reset() next to mainAnimations.Reset() at the start of that method. I don't use mainAnimations, because a drag resets it and the shine should survive a drag. I still need to check that Hide resets childAnimations, as the updated doc comment claims. A test should pin down three things: showing twice leaves exactly one active shine sequence, hiding kills it, and a drag leaves it running.